The robot entity class carries dead state. It stores a super object Y coordinate that nothing reads, and it has a teleport setter that nothing calls. These trip unused-member warnings and mislead readers about what the class tracks. The aim is to remove this dead weight without changing behaviour.

Right now SetSuperObj(x, y, z) writes all three coordinates into private fields, but superObjY is write-only. Only superObjX and superObjZ are probably consumed elsewhere in the class, which fits a field where Y is the vertical axis. SetTeleport(int) just assigns teleport, and the getter that returns teleport stays. I'll drop the superObjY field and its assignment, and drop SetTeleport. I won't add a reader for Y, since no logic needs it.

I'm keeping the y parameter on SetSuperObj even though it becomes unused. Changing the signature would ripple into every caller, and the game side probably sends all three coordinates. Before I delete SetTeleport, I still need to search the project for any callers, including reflection or script bindings. If I find one, it has to be fixed in the same change. A test should pin down that SetSuperObj still updates the X and Z values the AI reads, and that teleport reads the same as before.